The patient-form view models each use a different name for the "nothing chosen yet" value of gender, education and birth month, so validation may not match how forms start out. All code should use one shared sentinel for these choices, so an untouched choice is always reported as missing.

In this view model, validation adds InvalidGenderString when SelectedGender equals Gender.Unknown and InvalidEducationString when SelectedEducation equals Education.Unknown. ValidateDateOfBirth and the save path only build a DateOfBirth when SelectedMonth is not Month.Unknown and SelectedDay and SelectedYear are non-null. Another view model resets these fields to Undefined, the design data uses Education.None, and the subtest code has its own mix of names. The contract enums are being settled on a single NoSelection member, so every check here moves to that member too. Adding aliases would keep two names for one state, and the mismatch would just come back, so I compare against the one agreed member everywhere.

One edge case is the view model that resets SelectedEducation to default(Education). That only counts as "not chosen" if NoSelection is the enum's zero value, so I still need to check the enum definition. The same view model also now resets SelectedGender to Gender.Male and SelectedMonth to Month.Jan, which are real choices, so a reset form would not report gender or month as missing. Tests should cover three things. A fresh form with nothing chosen should produce the gender and education errors and an invalid date of birth. Choosing a month, day and year should set the patient's DateOfBirth. The shared NoSelection value should be treated the same way by every view model.